The log-severity enum that Cjdb.Print takes is named Cidb. That name says nothing about what it is, so every call site reads like noise. It should have a descriptive name that plainly marks it as a log severity level. Behaviour and the existing Error/Warning/Info values must stay exactly as they are.

Cjdb.Print switches on its level argument. Error goes to UnityEngine.Debug.LogError and Warning to LogWarning, both with the context object, and everything else falls to the default branch. The enum it switches on is declared as Cidb next to other tersely named enums such as Cibb. Its members Error, Warning and Info are clear, but the type name is not, so the summary comment has to explain what "Cidb" means. I'll rename the type to LogSeverity and leave its members and their order untouched, so the values and the switch behaviour stay the same. I'm keeping Cjdb itself as is for now, so the rename stays narrow and low-risk. Renaming the class too would be a separate, larger step.

The rename touches the enum declaration, the Print signature, its case labels, and the doc comment. It also touches every caller. I know of the AudioManager error paths and the AudioEventTags legacy NPCs/ conversion, which passes Info. I still need to search the project for any remaining Cidb references, including serialized or reflection uses, although an enum type rename probably doesn't affect serialized int values. The main check is that the project compiles. A test could assert that Error and Warning still route to the matching Debug calls.